The Facturak business layer declares its own small subset-info class (Id and Nombre), even though the shared core library already provides a subset-info type for internal books. Because of the duplicate, the received-payments subset helper returns a satellite-local type that other code cannot pass to core APIs that expect the shared one. The satellite should stop defining its own copy and hand back the core's subset type, so callers work with one common definition.

Right now the BusinessLayer namespace in this file defines CLS_SubsetInfo with Id and Nombre properties, and GetOrCreateSubsetPagosRecibidos in the Complementos namespace returns one. The function inserts the default "RecPagosSubset" row named "PagosRecibidos", reads back its Id with ExecuteScalar and wraps that in the local class. The same shape already lives in CoreFoundation.eBook.EntityObjects.InternalBooks as CLS_SubsetInfo, so the satellite copy is redundant. It also probably clashes with, or at least never equals, the core type wherever both namespaces are imported.

I delete the local class and make the function's signature and its object initializer use the fully qualified core type. I could add an Imports line instead, but then the short name might resolve ambiguously in files that also see other CLS_SubsetInfo definitions, so spelling out the full path is the safer choice. This assumes the core type exposes settable Id As Integer and Nombre As String, since the With initializer depends on both; that still needs a look. This sits alongside a related cleanup elsewhere that drops a CLS_SatelliteBAL from the CoreFoundation Chk_Net namespace, which follows the same idea.

Other callers of GetOrCreateSubsetPagosRecibidos, or code that refers to the old BusinessLayer.CLS_SubsetInfo, probably need their declarations updated, and I should search the project for them. A test should confirm that the function returns the core type with Nombre "PagosRecibidos" and the Id that the subset table holds. It should also confirm that calling it twice yields the same Id and no duplicate row.